The prompt resolver still carries a private, compiled pattern for spotting UI restyling requests ("restyle", "make it look modern", "add dark mode" and the like). It appears to be left over and no longer drives any behaviour, yet it adds startup cost and misleads readers into thinking restyle detection still happens. Please remove this dead detection so the resolver reflects what it actually does.

PromptResolver declares UiRestyleSignal as a private static readonly Regex built with Compiled, IgnoreCase and CultureInvariant. It matches restyle verbs, "improve/polish … ui/theme/layout" phrasing, "make it look modern/professional", requests to add dark mode, theming or icons, and "enterprise/modern … theme". Being static and compiled, it is built and compiled on first use of the type whether or not anything consults it. The keyword set above it and ExecutionPayloadParts below it are separate and stay as they are. I believe the restyle path that used this pattern has already gone, so the field is probably orphaned.

Because the class is partial, the private field could still be referenced from another part of PromptResolver, so before deleting it I need to search every file of the class, not only this one. If a reference turns up, the calling branch goes too rather than keeping the pattern alive for one caller. The same cleanup removes the unused CandidateStatus enum elsewhere. No behaviour should change, so the existing resolver tests should pass untouched. If any test asserted restyle classification, it probably needs a look, since it would point to a caller I missed.